Queued emails with a trailing semicolon in the recipient list, such as "ben@rentetia.example;", never go out. The empty piece after the last separator is treated as an address and breaks the message. A trailing separator is common in stored recipient lists, so these messages should send normally.

ProcessMailQueue splits To, CC and BCC with a plain Split(';'). A trailing or doubled semicolon produces an empty string, and new MailAddress on that empty string probably throws, so the message is not sent. The fix is to split with RemoveEmptyEntries in all three places. That is simpler than adding a guard inside each loop. Whitespace-only pieces, such as "a; ;b", are still passed through, which is a separate question. A field that is non-empty but holds only separators still counts as having an address, because hasAddress is set before splitting.

In the same block I also want to fix port handling. A failed int.TryParse currently leaves the port at 0, so it should fall back to 25. The SmtpClient goes in a using block, and the MailMessage should be disposed too. The existing queue test gains a case queuing "ben@rentetia.example;" and asserts its row reads Sent with count 1 and an empty message, alongside the no-address Fail and the normal Sent cases.